Cylinder objects cannot be saved with the rest of the machine state. Serializing them fails, or drags in whatever is subscribed to their Update event, plus live timing state that has no meaning after a reload. Separately, cylinders follow their own simulation switch instead of the motion controller's, which the start sets from the settings file. A machine started in simulation can therefore still wait on real limit inputs. Cylinders should save cleanly and follow the controller's simulation setting.

Right now Cylinder is a plain class. It holds a public Update event, raised on every flag or Remarks change, and two Friend stopwatches, St1 and St2, that time the On and Off travel. Any attempt to serialize a cylinder walks into the event's delegate, which means its subscribers, often UI objects, and into the Stopwatch instances. The class needs to be marked serializable. The event's backing field and both stopwatches need to be excluded. The alternative is custom serialization code, but that is more than this needs, because the class already promises that the scan methods recreate St1 and St2 if they are Nothing. A restored cylinder will get fresh stopwatches on its next scan. Update subscribers are not restored, so whoever loads cylinders must attach handlers again. I still need to check that every remaining field is serializable, and whether OnTime and OffTime can be read before the first scan recreates the stopwatches.

Cylinder_S and Cylinder_D force Mode to 无 when an unqualified Simulation is true, so On and Off come from the travel delays. The motion start now loads XTControler.Simulation from the SIMULATION key of [TOOLS]. Both methods should read that flag, so that one setting drives both the axes and the cylinders. Any other reader of the old Simulation probably needs the same look.

A test should round-trip a cylinder that has an Update subscriber. It should check that the subscriber is not carried along and that a scan after loading works with the recreated stopwatches. With XTControler.Simulation true, it should check that On and Off follow the delays regardless of the limit inputs.